Two helpers in the Beldaria.Utility class, ThreadSafeIsEditor and Wrap, carry XML summary doc tags, while nearby code is documented with plain line comments. Their comments should use that same plain style, with the wording kept, so the file reads consistently.

Today ThreadSafeIsEditor and Wrap each sit under a one-line summary tag. ThreadSafeIsEditor's note says it is safe off the main thread, unlike Application.isEditor, because the answer is decided when compiling. Wrap's note says it wraps a value into min..max-1, so Wrap(3, 0, 3) is 0. Other comments around the project, such as the pause-on-focus notes, are probably plain double-slash comments, so these two stand out. I will turn both into ordinary line comments and keep the sentences word for word. The facts they carry matter: the compile-time editor check and the exclusive upper bound are easy to get wrong.

The cost is that these notes probably stop appearing as IDE tooltips, and generated documentation no longer picks them up. I should check that nothing depends on that before going ahead. Neither method body changes, so behaviour stays the same and no new test is needed. A clean compile is the check.